The sonar layout settings still refer to channel names that no longer agree with the rest of the sonar viewer. Elsewhere the channels are now Primary, Secondary, Downscan, and three sidescan values, with port and starboard joined as one channel. The layout should build its four default entries from those same names, so that saved per-channel state and display order line up with the channels the viewer actually creates.

The constructor of SonarLayoutSettings that takes a state always adds four channel layout entries, fallback indices 0 to 3, and looks each one up through state?.StateForChannel. Today the third and fourth entries use eSonarChannel.DownScan and eSonarChannel.SideScan. The enumeration is being standardised on Primary, Secondary, Downscan, SidescanPort, SidescanStarboard and SidescanBoth. StateForChannel now switches on those values and throws ArgumentOutOfRangeException for any other. The viewer model joins port and starboard into a single SidescanBoth channel view model. So the old names either fail to compile or would not match the channel the viewer shows.

I rename DownScan to Downscan. For the fourth entry I use SidescanBoth rather than SidescanPort or SidescanStarboard, because the joined channel is the one that actually gets a view model. StateForChannel maps all three sidescan values to the same slot, so the saved state is the same either way. The doc comment on the constructor needs the new names too. Primary and Secondary stay unchanged, as do the indices and the visible fallback. A test should build settings from a null state and from a populated one. It should check the order Primary, Secondary, Downscan, SidescanBoth, indices 0 to 3, and that the sidescan entry picks up the SidescanChannelState. Other users of the old enum names probably still need a look.